When the configuration says to skip the product serial/batch quantities screen, that screen still opens automatically after a product quantity is registered, while the other path that should open it on purpose is blocked by the same setting. The setting should only suppress the automatic opening.

Today the quantity-update flow refreshes the screen by product quantity, updates the products on screen and then always calls HandleSerialBatchAdjusting before clearing the product code field. The check on AL.Configuration.SkipProductSerialBatchQuantitiesScreen sits only on the second call site, inside the try block after the early-return guard. So the setting is attached to the wrong place: the automatic step ignores it, and the second path, which is probably a deliberate user request to adjust serial/batch quantities, is the one it blocks.

I move the guard rather than add it to both call sites. A user who explicitly asks for the adjustment should get it whatever the configuration says. The automatic step is what the flag exists to suppress. With the setting off, both paths behave as they do now. A test should pin down three things. With the flag on, updating a quantity does not open the adjusting screen but still clears the product code field. The explicit path opens it regardless of the flag. Its early return still fires first.